When I change the number of weft rows or warp columns in the spinners, the recalculated plans don't follow the resized weave draft. They can stay tied to whatever was edited last. Resizing the weave should make the weave draft the source the plans are recomputed from. That way the pictures match what I just sized.

Right now numericWeftRow_ValueChanged and numericWarpCol_ValueChanged only set data.matrixW1.Rows or Columns, mark the document modified, call data.Calculate() and redraw. Calculate probably picks its direction from data.DrawFromWeave. If the last edit left that flag false, the resize feeds a calculation driven from the plans, so the new weave size gets ignored or overwritten. I still need to look at Calculate to confirm how the flag steers it.

I'd rather set DrawFromWeave = true in both handlers, right before Calculate, than change Calculate itself. The direction is a matter of user intent, and resizing matrixW1 is clearly a weave edit. Other callers keep their current behaviour. Setting the flag before the call is what counts, and I should check whether any other handler resets it afterwards. A test should edit the plans first, then change numericWeftRow and numericWarpCol. It should assert that DrawFromWeave is true and that the plans are rebuilt from the resized matrixW1.